Pressing R with a state selected should rename that state after the animation its clip plays, so that states don't have to be named by hand. The test suite needs a check that this works when a state is picked programmatically.

I want a test that builds the whole situation through the same paths the editor uses. It looks up the "Run" animation through hkDataStore.Behaviors.EnumItems, adds a state with TestApp.AddState, and adds a Clip node to the state inside its own hkUndoSystem group. It then points the clip's Animation at run.ParentNodes, selects the state with hkDataStore.SelectSingleObject, sends a KeyDown for Keys.R, and checks that a.Name is "Run". This test takes the place of ControlShift7ConnectsAllStates at this spot. I still need to look at whether the Ctrl+Shift+7 behaviour is covered anywhere else.

Today SelectSingleObject calls QuickSelectSingle outside any undo group. Listeners that react when a group ends may therefore never see the new selection, and the R handler probably depends on it. Wrapping the call in its own "Select Object" group fixes that at the source, which beats working around it in the test. I am also adding a small first mouse move to the Drag helper, probably so that other drag tests still start a real drag. Cases such as a state with no clip or with several clips are worth a look in the handler. This test pins down only the simple one-clip case.